The code that shows the partial factory setting safety warning keeps the dialog's returned values in a variable called "mm", and nearby code in the panel uses names like "tmp", "objtmp" and "obj1". These names say nothing about what they hold, which makes the safety-warning path harder to read and review. They should be renamed to descriptive names with no change in behaviour.

Right now, when the functions manager brick is found, the code calls DisplayComplexDialogBox with "PartialFactorySettingSafetyWarning" and the user data. It puts the returned object array in "mm". If that array is non-null and not empty, it unboxes the first element into ModalResult for res. The logic is fine. The name "mm" tells a reader nothing. It is the dialog's result array, so I will call it "results". I am leaving the null check, the length check and the unboxing cast of results[0] exactly as they are. The comment about unboxing stays too.

This is a pure rename, so the behaviour must not change. The same clean-up applies in the panel code that matches combo items by Reference string, where "objtmp" becomes "item" and "tmp" becomes "itemReference". "obj" and "obj1" become "selectedReference". There is no new behaviour to test. An existing test, if there is one, should still show that a null or empty dialog result leaves res at its default, and that a boxed button int maps through to ModalResult.